A part's level-up in the warehouse popup is not proven to survive leaving the game. The test reopens the popup in the same session, so it would pass even if the new level were never written to the saved warehouse data. Persistence across a quit and a fresh start needs checking.

Today the test levels a weapon part to level 2 and then clicks the grid frame again within the same running app. That only shows that the in-memory state holds. It says nothing about whether the warehouse is written out. The engine closes the open page on quit, and the page saves on disable. So the faithful check is to issue "quit", then read PartWarehouse/WeaponLight.xml and expect level="2" in it.

After that I build a new App on the same dataPath, starting at VSMainMenu. The new session has none of the old UI state, so I have to go back through Tabs/Warehouse and the WeaponLight type filter before clicking the frame. The disabled second OperButton then shows that the level was really read back from disk. The later money assertion in VSAccount.xml should still hold, because the quit only saves and does not spend anything. That still needs a look if saving on disable touches the account.